The debugger code traces itself inconsistently. DebugSessionService tags its traces with IBMDBG_TRACE_DEBUGGER, ConnectionMap uses traceComponentMDDebugger, DebugLaunchHelpers uses DEBUG_COMPONENT, and ApplicationDebugLaunch casts a component type. Exit calls are also written in several forms. As a result, debugger trace output is spread across several component tags and cannot be filtered as one area. Every trace call in the debugger should report under a single debugger component and use one consistent exit form, so that filtering traces for the debugger returns all of its output together. Traced behaviour and method logic should not change.

DebugSessionService creates a Trace object in getService, start, the DebugInfoString and ConnectionListener setters, RunConnectionThread, GetDebugInfoAndConnectionString and the private constructor. Each one passes CTrace.traceComponents.IBMDBG_TRACE_DEBUGGER as its component and a level of 2 or 3 with fileName. The methods end with a bare wT.exit(). The other debugger files do the same job with different spellings: traceComponentMDDebugger, DEBUG_COMPONENT, a cast from traceComponentTypes.Dd, and exit(0) or exit(Trace.Void, Trace.noReturn). The tracing is not wrong in any one file. The trouble is that the same subsystem reports under several names.

The fix is to move every debugger trace onto one member, CTrace.traceComponents.Debugger. In this file that means switching each constructor's component to Debugger and writing the exit as wT.exit(0, 0), the two-argument form the sibling files are moving to. I'm keeping the two-argument form instead of the bare one because it probably matches the shape of the trace API the others now call. That also means I don't rely on a parameterless overload staying around. I keep the levels (2 and 3), the method-name strings, the wT.text and wT.error calls, and every branch exactly as they are, so only the tag and the exit form change.

One alternative is to leave the old names as aliases of Debugger in the enum. That would keep the output unified but leave four spellings in the code, which is what caused the drift in the first place. Replacing them at the call sites is noisier but leaves one obvious choice.

There are a few edge cases. In start() the exit sits in a finally block, and it has to stay there so it still runs when an exception is thrown. RunConnectionThread calls exit after its catch, and that ordering stays too. The DebugInfoString setter throws EnablingExternalDebuggingFailedException before it reaches wT.exit(0, 0), so that path doesn't log an exit. That was already true, and I'm not reworking it here. GetDebugInfoAndConnectionString's own exit isn't among the calls I'm changing, so I need to check it separately to confirm it compiles against the trace API. Other files also need work: some gain a using alias for Trace or IDaemonManager to resolve ambiguity, DebugLaunchHelpers' enter calls get an extra trailing 0, and ApplicationDebugLaunch drops CTrace.NoMessage and Trace.info in favour of literals. I still need to confirm that no remaining reference to IBMDBG_TRACE_DEBUGGER or the other old members exists anywhere in the project before those members go away.

For testing, the build is the first check, since any leftover old component name will fail to compile. Beyond that, a test should turn on tracing for only the Debugger component and run through getService and the ConnectionListener setter. It should confirm that the entry, text and exit records from DebugSessionService and ConnectionMap all show up under that one component at their original levels. It should also check that disabling the component silences them all.